The example host only opens an empty window with a label saying the library loaded, so it shows nothing of what the DataWindow library actually does. It should be a real, runnable sample: open a user's administration data for a fixed user, display it in the data-window container, and let the person edit and save it. Empty required fields should be reported rather than saved. The smoke run should still open and close the window on its own.

Right now Main enables visual styles, starts Stubs.Web.LocalWebHost for the outside web hosts the buttons open, and builds a form holding only a TextboxLabel that reads "DataWindowBase loaded". With --smoke it prints the form title and closes the form. Nothing gets loaded, shown or saved, so the example proves only that the assembly resolves. I want it to run a real round trip for a fixed userId of "admin". UserAdministrationHost.Start(userId) replaces the direct web-host start, and I probably need to check that it still brings up whatever the portal buttons rely on. LoadUser gives me the data sets as an ArrayList, Show puts a CachableDWContainer on the form, and a Save button docked at the bottom calls Save(container, sets). When the save goes through, I reload the sets and push them back into the container with DataWindowLoadData, so the display matches what was actually stored. When it fails, a message box reports that some required fields are empty.

The smoke line will also print container.GetCurrentTabIndex(), which shows that the container really got built. Separately, the test project no longer disables parallelization, and its comment said DWTabs sets the wait cursor of every open form. I'll need to check that the tests still run cleanly in parallel alongside this example's forms. A smoke test should confirm the window title includes the user and that the tab index is printed.